When the checked files sit in different folders, for example one day moved into an "archiv" subfolder, the import reads the days out of date order, so the begin and end of the view come out wrong. Files should be read in date order wherever they live.

Right now GetCheckedFiles collects the checked entries from the folder tree, and selectedFiles.Sort() orders them as plain strings. These are full paths, so a file inside a subfolder sorts by its folder part before its name. FillTable appends each file in that order. The code after that takes row 0 as the earliest time and the last row as the latest. So pd240306.csv inside "archiv" can land before or after its neighbours for the wrong reason, and the begin and end of the view break.

The file names carry the date as pdYYMMDD, so I'll sort by Path.GetFileName with string.Compare. I'll keep this small and leave the reliance on row order as it is. Parsing dates or sorting the table afterwards would be a bigger step. Two files with the same name in different folders will compare equal, and List.Sort is not stable, so their order stays undefined. The test moves one day into "archiv" and checks that udtBeginView is 2024-03-05 00:00 and udtEndView is 2024-03-06 01:01.